The UI tests each spin up a fresh STA thread for every window, but Mono's WindowsFormsSynchronizationContext always posts to the first UI thread the process ever made. Awaits in a later test's window therefore never resume. Two test files work around this by turning off the context's auto-install and installing a hand-made context, then switching auto-install back on when the test is disposed. That is duplicated, and it runs the forms under a context the real program never uses. I want every test window to run the way the program does, with one UI thread and the default context, and no per-file workaround.

Right now this test class wraps window creation in StartUi. Inside the new UiThread it sets WindowsFormsSynchronizationContext.AutoInstall to false, builds the form, and installs a private UiContext whose Post and Send go to BeginInvoke and Invoke on that form. The test class's Dispose sets AutoInstall back to true. The main window, the ConnectionTest dialog and the JobWizard all start through StartUi. Another test class carries its own copy of UiContext and the same steps inside its StartMain. That is two copies of one workaround, and both change process-wide state that has to be undone by hand.

The root cause is in UiThread. It creates a dedicated STA thread per window and calls Application.Run(form) on it. Mono's context is bound to the first UI thread, so any later thread gets a context that posts to a thread that may already be gone. I could move UiContext into UiThread so it sits in one place, but that still runs the forms under a context the program never sees. The program has one UI thread, so the closer match is for UiThread to do the same. It should keep one long-lived STA thread with a bare message loop on a hidden control, and show each test's form there with Form.Show. With that in place, the default context on that thread posts to the thread that owns every window, and the workaround can go. StartMain and the two dialog tests call new UiThread directly, and the AutoInstall reset leaves Dispose, which then only deletes the temp root.

There are edge cases in the shared loop. An exception thrown on that thread would otherwise reach Application's default handler and might show a blocking dialog. So UiThread should catch it through Application.ThreadException, hold it, and raise it from the next WaitUntil with the condition's description. If building the form throws, that should come back to the caller through the Invoke used to create it. UiThread's Dispose can no longer join a per-window thread. It just closes its form, and it still tolerates ObjectDisposedException and InvalidOperationException if the form is already gone. The loop thread is a background thread, so it should not keep the test process alive.

Sharing one thread means forms from different tests run on the same loop. Each test's using block has to close its own form, and a form left open could probably affect a later test. The static AppInterfaceContainer reset in StartMain stays as it is.

A test should prove that awaits resume in windows created after the first one. Running the connection test and the wizard tests in the same run as a main-window test, in any order, should pass without timeouts. A failure raised on the UI thread during a wait should come out as an exception naming what the wait was for, not as a hang.